Several plugin tests keep their own private helpers for finding a test contact by ID, delivering a fake incoming message and pressing the toolbar's OK button. Other test classes need the same things and already share a common helpers class for some of them. The copies can drift apart, so two tests may no longer drive the application the same way. The plugin tests should use the shared helpers instead, with the same assertions and outcomes as today: notifications, profile switching, antispam replies and contact removal, and the plugin-list notice.

Right now the plugin test class has three private helpers for these jobs. Find prefixes "TEST\\" to an ID and asks Global.Contacts.Find. Incoming builds an mChatMessage with frommsg set to the contact, a fresh empty ContactItem as tomsg, the text, and msgtime "12:00", then posts it to Global.NotifyQueue.onIncomingMessage inside Boot.Ui. PressOk uses reflection to get mgsToolbar's private toolbar field, finds the INTF_OK button and calls the private mgsToolbar_ButtonClickStandart handler with a ToolBarButtonClickEventArgs built from the button's owner. None of this is plugin-specific, and the shared W helpers are where the Evteto tests already get Row, Press, Menu and F.

The fix is to delete the three local helpers and call the shared ones: W.Contact for lookups, W.Incoming for delivery, and W.Press("INTF_OK") for the button. The Evteto tests already rely on W.Press to commit settings, so the OK press in the Dialer enable/disable test goes through the same handler the other suites use. I could keep thin local wrappers that forward to W, but that still leaves a name per class to maintain, so the call sites should use W directly. I also want to move the row-editing helper from the Evteto settings test into W as W.EditRow, so other suites can reuse it too.

The callers wrap W.Incoming in Boot.Ui themselves, as in Boot.Ui(() => W.Incoming(W.Contact("111"), "one")). That probably means the shared version does not marshal to the UI thread on its own. The old local helper did, so the wrapping has to move to each call site to keep the message handled on the UI thread. The contact lookup then also runs on the UI thread, where before it ran on the test thread. Since it is only a read of the contact list, that should not matter. I need to confirm that W.Contact adds the same "TEST\\" prefix and that W.Incoming fills the message the way the old helper did. The antispam test counts OnReceiveMessage messages whose DenyWriteToHistory is false, and checks the replies that OnOutgoingMessage records as "ID:text". Any difference in how the message is built could change those counts.

W.Contact also has to return null, not throw, when a contact is missing. Several assertions depend on that: Assert.Null(W.Contact("111")) after switching to the work profile, the spammer 666 being deleted after a wrong answer, and 777 being removed when the plugin stops while 555 survives. It is also called inside Boot.WaitFor, polling until 444 exists and has an "interface" entry, so it must stay cheap and allowed off the UI thread, as Find was.

Other code keeps using reflection. The settings-tab lookup still reads the private cfview field, so BindingFlags stays in use there. The ICQ tests can likewise drop their own Hashtable walk over ConfigView sections and read rows through W.Row. That leaves unused locals and a now-unneeded using that can go.

No new test is needed. The existing scenarios are the check: notifications suppressed and then shown again (balloon count 0, then 1), the profile switch, the antispam sequence with its exact reply texts and shown list, and the "The plugin list takes effect at the next start." box with settings_disabledplugins updated correctly in both directions. If they all pass unchanged against the shared helpers, the shared helpers behave like the old local ones.